The game is moving from the XNA 3.x graphics API to MonoGame, and the render target helpers no longer compile. Creating the full-screen render target depends on device format and multisample checks, on a multisample enum, and on a mip level count, none of which exist in MonoGame. Texture sizing depends on hardware capability flags for power-of-two and square-only textures, which MonoGame does not expose either. Both helpers need to work on MonoGame. Unsupported formats and multisampling should still fall back gracefully, and sizes should still be clamped to what the device allows.

Today the render target helper reads `MultiSampleType` from the presentation parameters. It asks the default adapter through `CheckDeviceFormat` whether the requested surface format can be a render target on the current display format. If it can't, the helper falls back to the device's display format. If it can, it checks `CheckDeviceMultiSampleType` and drops multisampling to `None` when the requested type isn't supported. It then sizes the target with `CheckTextureSize` and passes a mip level count straight into the old `RenderTarget2D` constructor. `CheckTextureSize` reads `GraphicsDeviceCapabilities` and rounds each side up to a power of two when `RequiresPower2` is set. It squares the target when `RequiresSquareOnly` is set, clamps to `MaxTextureWidth`/`MaxTextureHeight`, and returns true whenever either requirement applied.

None of those calls survive in MonoGame. The equivalent question is `QueryRenderTargetFormat`, which takes the graphics profile, a format, a depth format and a sample count, and reports back what it would actually use. I keep the same two-step shape. If the supported format differs from the requested one, I fall back to the display format, leaving the multisample count as it is. Otherwise I compare the returned sample count with the requested one, and on a mismatch I set the count to 0. That keeps the old "all or nothing" fallback rather than adopting whatever count the adapter suggests. I'm keeping the existing behaviour, not redesigning it. The multisample value becomes an int taken from `MultiSampleCount`.

The constructor changes shape too. There is no level count, only a mipmap flag, so I map `numberLevels != 1` to true. Depth is now explicit, and I pass `DepthFormat.None` because the old call didn't ask for a depth buffer. `RenderTargetUsage.DiscardContents` is the explicit usage. For sizing, MonoGame's profiles need neither power-of-two nor square render targets, so the rounding branches go away entirely. Only the maximum size matters: 4096 when the adapter supports HiDef, otherwise 2048. The function then always returns false. I need to check callers of `CheckTextureSize` for any that branch on the return value, because the "resized" signal now never fires. Note that the limit comes from `IsProfileSupported` on the adapter, not from the device's own `GraphicsProfile`, so a HiDef-capable adapter running a Reach device would get the larger cap.

Other call sites need the same treatment to compile. The square offscreen target elsewhere also uses the old constructor, and `Color` constructions that mix byte and int arguments should be cast consistently to bytes so the intended overload is picked. The `VideoPlayer` construction and the new `ProjectMercury` using in other files are part of the same migration. I should also look over any remaining uses of capabilities or `MultiSampleType` across the project.

A test should pin down the following. `CheckTextureSize` passes 1280x720 through unchanged. It clamps an oversized side to the profile limit and always returns false. The render target helper returns a target with mipmaps off when `numberLevels` is 1. It falls back to the display format when the requested surface format isn't supported. It ends up with a sample count of zero when the requested count isn't honoured.